The surface split dialog has no view model wired to its manager. Opening it gives a view with nothing behind it, so the "use current attributes" option neither reflects nor changes the manager's setting. The dialog should read and write the manager's own value, and follow its enabled state.

Right now the view-66 controller opens the split view with a null view-model factory. SurfaceSplitManagerViewModel and DialogViewModelBase15 have no constructor that takes the manager, so nothing ties the dialog to an ISurfaceSplitManager. I'll give DialogViewModelBase15 a protected constructor taking ISurfaceSplitManager* and passing it to the SplitNativeViewModel base. That base holds the manager handle and observes the manager's model. SurfaceSplitManagerViewModel then wraps manager->GetUseCurrentAttributes() in an EditableBoolViewModel. I'm wrapping the manager's existing editable value rather than copying a bool, so a set goes straight to the manager and enabled-state changes raise notifications.

The controller factory has to construct the view model from the manager. A test should set Value to true, check that the manager's value follows, and assert that IsEnabled raises PropertyChanged when the manager disables it. Closing the dialog also has to detach every observer it attached, so the split manager should be added to the detach test.